Two gameplay bugs need fixing. After the player dies mid-dash and the game restarts, the player does not behave as on a fresh start. Off-screen animations also do not actually pause, so animators keep running for objects nobody can see. Both should be fixed, and the tests should catch either one coming back.

The culling script calls StartPlayback and StopPlayback when the object becomes visible or invisible. Those calls control Animator recording playback, not whether the Animator runs. That explains why the old test only checked isPlayingBack and never a real pause. The simplest fix that really stops animation is to switch Animator.enabled. The debug command that prints " playing" also reads isPlayingBack, so it has to read enabled too. In the test, once the level has scrolled on for a while, I assert that the cached ball's Animator is disabled. I drop the isPlayingBack asserts on the ball and on cache0's object, since that value no longer means anything.

For the restart bug, the GameState.Start branch in PlayerScript resets jumps, helmets, position and animation state, but it never clears isDashing. A player who burns while dashing probably starts the next run still flagged as dashing. I reset it there. The existing WallTrigger test gets more steps: burn, wait, check the player is back at the origin, start again, hit the wall, and expect animation state 4 again.